The service agent methods in this file (GetAllGroupsWithAccessByPath, GetAllUsersByPath, SearchEntities, GetSystemFolderID and the rest) describe each call by URL, operation name, return type and parameters. They do not say which binding to use, even though the agent has already picked one for that endpoint. The shared call helper therefore cannot honour the configured binding. Endpoints set up with anything other than the helper's default may fail or behave wrongly. Every described call should carry the binding chosen for it, here and in the other agents that build calls the same way.

Each method here works out a `url` and a `currentBinding` for the target endpoint. It then builds a `TorveNor.SL.WCFCallInfo`, sets `ServiceUrl`, `MethodName`, usually `ReturnType`, and a list of `WCFCallParameterInfo` entries. That object goes to the shared helper that makes the actual WCF call. The call description has the address and the operation, but nothing about the binding, and `currentBinding` is never passed along. The helper probably picks a binding itself, most likely a default one. So whatever transport, security or size settings the agent resolved are dropped on this path.

The cause is simple. The description carries the address and leaves out the binding that should go with it. The fix is to give the description the binding too. I set `callInfo.Binding = currentBinding` right after `ServiceUrl` in every method. That keeps the address and the binding next to each other and makes it plain that they belong together. It covers all nine methods in this file, from the group and user lookups through `SearchEntities`, `SearchPlatformEntity` and `GetSystemFolderID`.

I considered letting the helper work out the binding from the URL on its own. I don't like it. The agent has already made that choice, and working it out a second time risks the two drifting apart. In some agents the call info is rebuilt on each retry attempt, so the URL and binding for a given attempt belong together. The helper cannot know which attempt it is serving. I also considered pulling the call-info setup into one shared factory so the binding is set in a single place. The methods build their call info inline, each with its own parameter list, so that is a wider refactor than this fix needs. Setting the property at each place a call is built is mechanical and easy to review.

The same pattern shows up in the other agents that build `WCFCallInfo` by hand. The popular-entities service, the EC2 agent, both API service agents and the hints agent all need the same one-line addition. Their local variables are named differently: `currentBinding`, `actualBinding`, `usedBinding`, `finalBinding`. In each case I have to pair the binding with the URL variable that is already used for `ServiceUrl`. That includes the void operations such as `AddToPopularEntities`, `HideHint` and `HideAllHints`, which set no `ReturnType`. I still need to search the whole solution for every place that constructs `WCFCallInfo`, because a site I miss will quietly keep the old behaviour.

Edge cases: the binding might be null at some site. I still need to check what the helper does with a null binding. It should probably fall back to its earlier default rather than throw, so untouched callers keep working. Inside retry loops, the binding has to be taken from the same resolution as the URL for that attempt, not from a stale value. Nothing else about the calls changes. Method names, return types and parameter names stay exactly as they are, since the service matches them by string.

A test should replace the helper with a fake that records the `WCFCallInfo` it receives. For each agent method it should check that `Binding` is the very binding the agent resolved, and that it pairs with the recorded `ServiceUrl`. A second test should point an agent at an endpoint configured with a non-default binding and check that the call goes through. Where there are retries, a test should check that each attempt carries the binding for that attempt's URL.